The journal generation dialog has no way to be opened on a specific adjustment line. A caller that has computed a ledger difference cannot hand it over. The screen should open on that prepared adjustment line and remember the amount it needs to make up, so the user can complete it.

Today the GenerateJrnalUI form has an empty private-variables region. It holds no ledger line, no offset amount and no dialog outcome, and it has no constructor that takes a transaction. I want a caller to pass in the BO.LA.SimpleLedgerTrans prepared for the difference. So I'm adding a constructor that calls InitializeComponent, keeps the line in _SLT, and records its Amount as _offsetAmount. It also keeps _DialogResult at DialogResult.None until the user decides. I read the amount once at construction. That keeps the original difference around even if the user edits the line's amount later.

I'm following the pattern DateSelector uses for its new constructor. Load and KeyPress are wired with AddHandler to GenerateJrnal_Load and GenerateJrnal_KeyDown, not through Handles clauses. Those two handlers, and whatever reads _offsetAmount and _DialogResult, probably live further down the file. I still need to confirm their signatures match the Load and KeyPress events. A test should show that a form built on a line exposes that line and its original amount, and that the result starts at None.